In the V1_0R34 total focusing method setup, Equals throws an ArgumentNullException whenever ContextSetups, Pulsers, Receivers or either wave-type list is null on one side. It cannot compare two setups where the same list is null on both. It also ignores the scatterer angle and the directional-scatterer flag, so setups that differ only in those count as equal. Clone leaves the TCGAIM gain map shared between the original and the copy, so editing one changes the other. Equality should be reliable across all these fields, and clones should be fully independent.

Right now Equals calls SequenceEqual directly on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws on a null source or a null argument. A setup with any of these lists null therefore cannot be compared at all. The same pattern is in the V1_0R2, V1_0R7 and V1_0R23 setups, and I'm fixing those the same way. The R34 comparison also skips ScattererAngle and IsScattererDirectional, even though the R23 version already compares them. Two setups that differ only in scatterer settings currently come out equal.

I want two nulls to count as equal, null against non-null to count as unequal, and everything else to stay an order-sensitive SequenceEqual. A small private generic helper in each class does this. I prefer that to hand-written null checks at five call sites, and to a shared utility that would link versioned history namespaces together. SoundVelocities keeps its looser AreSameVelocities rule, and TCGAIMGainMap keeps AreSameGainMaps, because both already have their own semantics. ScattererAngle is compared with Comparison.AreApproximatelyEqual, like the other doubles, and the flag is compared exactly. Adding these fields to Equals probably means GetHashCode should be checked. It can stay as it is as long as it doesn't hash on something Equals now ignores, but that still needs a look.

In Clone, MemberwiseClone leaves TCGAIMGainMap pointing at the same outer list and inner arrays, and the existing comment even says so. I'll build a new list and clone each row array so both levels are independent. A null row stays null rather than throwing, and a null map is skipped so the clone simply keeps null. The other lists are still copied by whatever the existing code does. I'm only changing the gain map and removing the now-wrong comment.

Tests should cover these cases:
- Both sides null for each of the five lists compare equal, and one side null compares unequal, without throwing.
- Setups differing only in ScattererAngle (beyond tolerance), or only in IsScattererDirectional, are unequal.
- A clone's gain map compares equal to the original, but changing a row value in the clone leaves the original untouched, including when some rows are null.